The right-click menu on the school unit list in the new-school properties form places people in the wrong post. Whichever big-elder, elder or disciple department item I choose, the picked unit does not land in the post the item names. Choosing "长老 › 巡查堂" should fill the 巡查堂 elder row, "大长老 › 大长老一" should fill 大长老一, and "核心弟子 › 贮宝堂" should fill that row. Setting up a school's leadership from this menu is the main way to do it, so every menu item needs to reach its own post.

The menu builder in NewSchoolProperties fills three groups of sub-items inside numeric For loops. Big-elder slots run over posts 10 to 11. Elder posts run from Departments.招贤堂 to Departments.修筑堂. Disciple roles use an inner loop over the same departments. Each item gets a lambda that calls AddUnitToSchool with the role and the loop variable (index or item2). The captions are right, because they are computed while the loop runs. The post is only read when the click happens.

That late read is the bug. The lambda captures the loop's control variable itself, not its value at that pass, and as far as I can tell that variable is shared across iterations. By the time the user clicks, it holds the value left over after the loop ends, which is one past the last post. So every item in a group asks for the same, out-of-range post. The fix is to copy the loop variable into a local declared inside the loop body, named post, and have the lambda use that. A fresh local per pass gives each item its own number. The outer For Each over roles (item) already behaves per iteration in the existing code, so I leave it alone. I prefer this to storing the post in each item's Tag and reading it back in one shared handler, because that would change the menu's shape for no gain.

To see this go right, a test has to drive the menu the way a user does. New helpers in TestHelpers will cover that. RightClickMenu raises OnMouseUp and finds the visible ContextMenuStrip. MenuClick walks item texts by prefix and clicks the last one. Pick chooses a name in the UnitPick list and presses 确定. Cancelling the picker must change nothing, and the message it answers with should start with "创世:".

The test should then place three units through three different groups: an elder into 巡查堂, a big elder into 大长老一 replacing 大长老乙, and a core disciple into 贮宝堂. It checks every row of the list. That catches a unit landing in a neighbouring or missing post, and it shows the replaced 大长老乙 moving down as a plain 弟子 under 招贤堂.

It is also worth pinning the removal path on the same state. Selecting the empty 大长老二 row alone should give a one-item menu. Selecting four rows should offer "移除已选定的【4】个宗门成员" and clear exactly those. Finally, btnApplyModify should send one call whose unit dictionary and copied SchoolInfo reflect the edits: the posts, the agent ID cleared, and the NpcInherit, NpcIn and NpcOut lists. That way the fixed posts are checked all the way to what the form hands on, not only to what it displays.